When the disaster gauge is set more than once, disabled disaster icons get dimmed again on top of the already dimmed colour. They keep getting darker, and re-enabling the disaster in settings never brings the original colour back. Each gauge update should dim from the icon's true colour, and enabling a disaster should show it at full colour again.

The gauge Postfix returns early when no disasters are disabled. Otherwise it collects (Image, Color) pairs while tinting the icons of disabled disasters. Nothing ever restores those images, so a second call starts from the already dimmed colour and dims it again. Once Robbers is re-enabled, the early return or the skipped icon leaves the dim colour in place. My fix is to keep the last tint per gauge, keyed by __instance.Pointer, in the tints map. At the start of each Postfix I remove that entry and restore its saved colours before anything else. The restore has to come before the early return so that enabling everything still undoes the dimming. Working this out from a fixed factor or hardcoded colours would be fragile. Restoring what was actually saved keeps the original colour exact. I still need to check that the tinting code stores its changed list in tints.

The test should pin down both cases. With Robbers disabled, two "skulls 4" calls before the gauge must still show exactly one dim RGBA(0.31, 0.21, 0.07, 0.60). After enabling Robbers in the Disaster Control tab and running a harvest phase, the gauge must show RGBA(0.90, 0.60, 0.20, 1.00). The Disease line should stay unchanged.